Some loops in the folder view model copy the foreach variable into an extra local before a lambda uses it. That guard against capturing a shared loop variable is no longer needed, and it clutters the code. I want these loops simplified with behaviour unchanged.

Two foreach loops copy the loop variable into a local before a lambda uses it. In the refresh chain, `closuredModel` is captured by a `ContinueWith` continuation that runs later on `taskSchedulerForGui`. In the ancestor walk, `parent1` is captured by a `FirstOrDefault` predicate that runs straight away. Since C# 5, each foreach iteration gets its own variable, so capturing `model` or `ifolder` directly binds the value for that iteration. The copies only matter under the old rule. I still need to confirm the project builds with C# 5 or later. I'd rather drop the copies than keep them with a comment or rewrite the loops, because direct capture is the usual modern form.

The deferred continuation is the one case where capture affects behaviour. A test should check that the chained refresh calls `RefreshRecursively` once per folder view model, in list order, and not on the last model repeatedly. The same tidy-up also inlines temporaries that are returned immediately in a few related helpers.